The AccessRights enum carries many alias names for the same bits (READ, DELETE, Modify, Update, Change, Customize, Rename, ReadOnly, Execute, Full, SRUD, SI, No, NotSet). Callers mix them, so rights checks are hard to read and compare. Each right should have one canonical name, and every caller should use it.

Right now the enum declares aliases that all share values with Read, Delete, Edit, Master, NoAccess or Unknown. In this file the row-rights code falls back to AccessRights.READ when GetInstanceRightsFromHash returns null, and it tests AccessRights.DELETE to add CanDeleteCategory. The mixed naming hides the fact that Modify, Customize and Rename are all just Edit. It also hides that `!= Execute` really means `!= Read`. I'm removing the aliases from the enum and not marking them obsolete. That way the compiler points out every remaining use, and nothing drifts back.

Here I only swap in Read and Delete. WRITE is not one of the removed aliases, so it stays. The same fallback and checks in the other edition-manager copy need the same swap, as do the ITPlanSolution, PrideRen and RestModelSource callers. Because the values are identical, behaviour should not change. A test should pin down three things: a row with no rights entry is read-only, a Delete-only row still gets CanDeleteCategory, and a row with WRITE stays editable.